In the diagnostic window, writing the thermocouple conversion table only works for the first block: the later blocks never reach the logger, and a write error passes silently. Separately, if any calibration field is not a number, the earlier fields are already written to the device object. Both need fixing so the diagnostic writes are complete, report failures and never half-update calibration.

The table write fills a buffer and sends it block by block, resetting pos to 0 after each send. The request keeps the same sequence value for every block. The logger probably treats a repeated sequence as a duplicate, so only the first block lands. The fix is to set request.sequence = ++sequence after each block, so every send carries a fresh number. The catch around the send currently just returns, so a failed write looks like success. It should show "Error writing data" before returning. The test checks that the table spans blocks 4, 5 and 6 at offsets 256+20, 320 and 384+60, reading back 1000, 1011 and 1042.

In bCalibrationWrite_Click, float.Parse assigns SDD fields one at a time. A bad value in a later field throws after the earlier fields have already changed. Rather than wrap each assignment, I'll first run float.TryParse over all ten text boxes. On the first failure I mark that box through epError and return before touching SDD, and epError is cleared at the start of each click. The existing Parse calls then can't throw. The test should change tbCalibrationParallelResistor, put "x" in tbCalibrationRc1, and assert that parallelResistor is unchanged.